When a sensory trace has a negative swing larger than its positive peak, the chart scaling ignores it, and the trace can fall below the -20 µV chart floor and get clipped or drawn off-chart. Scaling should bring the largest sample magnitude in either direction within ±20 µV.

Right now the divisor is computed as the ceiling of sensory.VoltSamples.Max() divided by CHART_MAX_HEIGHT, then clamped to at least 1. Only the positive peak is considered, so a trace whose minimum is, say, well below -20 µV while its maximum is small gets a factor of 1 and overflows the bottom of the chart. A trace whose samples are all negative also gets a non-positive factor that the clamp turns into 1, again unscaled. The fix is to base the divisor on the larger of Max() and the negated Min(), so the factor reflects peak magnitude. I could take Max of absolute values in one pass, but keeping Max and Min reads closer to the existing comment's intent and is simple.

With magnitude as the input, the result can only be zero or positive. Zero occurs only for all-zero samples, so the clamp now exists just to avoid dividing by zero, and the comment should say that. An empty array still throws. A test should pin down a trace with a max of 0.000045 V getting 3, a trace dominated by a negative swing scaling by its magnitude, and an all-zero trace getting 1.